The main scene that the scene builder puts together has the menu scenario, the characters, their scenarios and a gallery hint, but it is missing the game controller that decides which character may be played next. It has no lock hookup, no promo objects and no random promo animations, so taps on characters are never checked against progress. The drawing GUI's reaction script is added only if it happens to be found by name. The main scene should behave as the game expects: the controller wired to the characters, scenarios and lock, promos that animate, characters not yet reached faded out, and a menu message for a wrong pick that explains where the player stands. The reactions component should always be present, and the menu should wait long enough for the controller to set itself up.

The scene builder currently creates the characters row, the scenario holders and the SCENARIO_UP menu player. The menu scenario waits 0.2 and then loops over taps. When [wrong] is 1 it prints "Menu: <name> is not yet to be played" and broadcasts ClickWrongPers. Nothing in the built scene owns progress, though. Start123Beldero, the main-scene class that works out which character is next, fades the ones not yet reached and sets variables such as [endpers] and [max], is never instantiated. As a result the menu's [wrong] and related variables are never driven the way the game intends. In the drawing scene, GUI_Reactions_New is looked up by reflection through System.Type.GetType("GUI_Reactions_New, Game") and added only if that lookup succeeds. The comment there says this was a stopgap until the class joined the build together with Start123Beldero and ChooseScript123.

Those classes are now part of the build, so the reflective lookup can become a plain AddComponent<GUI_Reactions_New>(). I am not keeping the null check: a silent no-op would only hide a missing class. In the main scene I will create a "Start123Beldero" object at z -1 with a large BoxCollider (20 by 20 by 1). That object gets the Start123Beldero component, with one GhostObject per character whose pers is that character, Scenars set to the same scenario array, and lockControll found as "Lock". The controller also expects four promo references. The on-promos can be empty objects. The off-promos need an Animation holding "Wink" and "Shake" clips, because RandomPlay, which goes on the same object, picks among animations in its _instPromo list, and I give it the two off-promos. A small helper, OffPromo, keeps that construction in one place.

Timing matters here. Start123Beldero probably sets the scenario variables in its own Start or a short coroutine, so the menu's initial wait of 0.2 could read the variables before they are set. I am raising it to 1.5 so the menu's first branch sees settled values. For the wrong-pick message I want to state the actual situation rather than a vague refusal. It will read "Menu: not yet <name>, character <n>: drawn [endpers], the game goes up to [max]", letting the scenario engine fill in those variables from the controller.

To make the fading visible in a run, I add a nested ShadeReport MonoBehaviour. Its Start coroutine waits one second and then logs each character's name with its renderer's material alpha. This relies on every character having a Renderer, which holds for sprites, but a character without one would throw. The namespaces for collections, generics and Linq come in for the coroutine, the list and the Select.

Tests should build a minimal main scene: ScenROOT, UIContainer, Fading, a Lock carrying IAPUILockButton for "numbers", five Pers boxes with sprites, scenarios that set [played], and a menu that waits 1.5. After about 1.6 seconds, [max] should be 4. Tapping Pers0 should play Scen0 under ScenROOT and hide the UI, and the characters not yet reached should show reduced alpha. The static ifNext field has to be reset between tests. Separately, the ads test needs YAdsController's static IsShowBanner cleared, because the drawing GUI now always gets its reactions component and may leave the banner shown within the same process.